On the Mac settings page, the values chosen when going back to sign in (user auth token enabled, the token itself, hardware acceleration) are applied but not written to disk, so they are lost on restart. They should be saved at that point. The page tests should confirm the saved values and leave settings as they found them.

The settings view controller copies UserAuthSwitch, HardwareAccelSwitch and UserAuthToken into SettingService.Settings and then performs the "SignInPage" segue. Nothing there persists them, so they only live in memory. The fix in the app is to call SettingService.Save() right after assigning those fields and before the segue. That covers every value set on the page in one spot, without a save per control.

In the tests, the Settings helper runs only one command after typing the token. To cover hardware acceleration as well, I want it to take params string[] commands and run each one in order. A bare Settings(null) still works with no commands, though it now runs nothing where it used to run "show". The user-token sign-in test sets the device name and clicks HardwareAccelSwitch. It then reads Saved() and asserts AuthenticationTokenEnabled is true, the token is "secret" and HardwareAccelerationEnabled is false. That expected false probably means the fixture's default is true, which I should still check. The finally block clicks the switch again so the next tests start from the default state.